The local variable that builds the "Choose Views" push button in the choose-entries popup is named `choosePage`. It is a tool, not a page, so the name misleads anyone reading or extending the popup code. Rename it to match what it is, with no change in behaviour.

After clearing the popup with ClearPopupTool, this block creates a ToolsData for chooseViewsGuid. It makes it a PushButton, sets the name to Resources.Strings.strChooseViews, reuses that name as the tooltip, sets image index 0, and adds it under chooseEntriesGuid through PopupToolAddSubTool. It then loops over the view templates. The variable holding this button is called `choosePage`. That suggests a page or tab, when it is really the tool for the views entry. The only problem is readability. I'll rename it to `chooseViewsTool` so it matches chooseViewsGuid and the string it shows.

The variable is local. Within this block it appears in its declaration, the four property assignments, the tooltip self-reference, and the PopupToolAddSubTool call, so all of those need the new name. Nothing outside the method should depend on it, though I'll check for stray uses. No test needs to change. If there is one, it should still find the same single push button, with the same name and tooltip, first in the popup.